In the mail-save click handler, the local variable holding the suffix for the saved file's name is called thisText. The name says nothing about what it holds, which makes the handler harder to read. It should get a descriptive name, and the save behaviour must not change.

btnMailSave_Click picks one of two text constants depending on m_mainForm.ActivationMode: GUI_TEXTs.SAVE_AS_NAME when it is set, and GUI_TEXTs.SAVE_AS_NAME_DEA otherwise. The handler stores the result in a local called thisText. It then appends that to m_mainForm.m_ProductInfoName and passes the combined string, along with txtMailBody.Text, to Utility.SaveDialogTXT. The name thisText is too generic. A reader has to go and look at the constants to see that the value is the save-as file name suffix.

I am renaming the local to sSaveAsName. That matches the constants it comes from and follows the s-prefix convention for strings. I considered inlining the conditional expression into the call instead. I decided against it because the line would get long, and a named local documents what the value is. The variable is used only inside this handler, so nothing else needs to change. Behaviour stays exactly the same, so no new test is needed. Any existing check on the saved file name for both activation modes should still pass.